The lane spacing of 2.6 and the coin layer number 11 are hard-coded in GoldRobber and in many other scripts. Lane width cannot be changed in one place, and a copy can drift out of line with the rest. Lane positions and coin detection should read from one shared definition.

In GoldRobber, the power object that drops beside the robber is placed at x = direction * 2.6f. OnTriggerEnter treats a collider as a coin only when its layer equals 11. The same 2.6 lane spacing shows up in the generators, BalloonMan, AICharacter's lane turns and linecasts, AirPlane and TeamRelay. Magnet builds its mask as 1 << 11. I want every one of these to use the game-wide road width, Game.roadWidth, and a COIN entry in the Layer enum.

In this file the lane offset becomes Game.roadWidth, and the layer check becomes a comparison against (int)Layer.COIN. The cast is needed because the collider gives back a plain int. Layer.COIN has to stay equal to the layer that coins actually use in the project, and Game.roadWidth has to keep its 2.6 value, so that placement does not move. A test should check that coins still trigger Eat and raise eatCount, and that the power object still lands on the side lanes.